The test harness's world reset does not match a freshly started process. Every writable static of the game's classes is set to null, so fields that start with a value are left broken for the next test or the next StartGame in the same test. These include singletons, event tables, counters and default strings. Read-only collections are cleared only when they are dictionaries or resizable lists. The reset should return every static to the value it first had, with collections emptied and objects made anew, so that tests stay independent and can start the game more than once.

Today ResetWorld empties the engine and then walks every non-generic type in the game's assembly. Each writable, non-literal static is set to null. A read-only static is cleared only if it is an IDictionary or a non-fixed-size IList. That is too blunt. A static that starts as a ready collection or object becomes null and later throws. An int or bool with an initializer falls back to its default. Read-only sets, queues and other collections that are not IList keep their contents from the previous test. Tests that start the game twice, or that register a Messenger listener and press buttons, need the statics as a new process would have them.

My plan is to record the first value of every static once, when ResetWorld first runs. I run each type's class constructor first so the recorded values are really the initial ones. On each reset I compare against that snapshot. A live enumerable (not a string) that has a public parameterless Clear, and whose recorded value was not null, is emptied in place, which also covers read-only fields and keeps any references to it valid. Other read-only fields are left alone. Nulls, delegates, strings and value types are copied back as they were. Any other object is replaced with a fresh instance of its recorded type, allowing non-public constructors, because reusing the recorded object would carry its mutations along.

The snapshot has to be taken before any game code mutates statics. That probably holds because the reset runs at the start of each test, but it needs confirming. I also still need to check statics whose type has no parameterless constructor, since re-creating those would fail. A test should start the game, change currency, start it again, and see the main menu. Tests should also not see each other's listeners or state.